The settings form code is cluttered with conversions that do nothing: values that are already integers, doubles or strings are passed through Convert calls again, byte literals carry needless casts, booleans are built with "? true : false", and the parsed device date-time is assigned twice in a row. This makes the code that reads and writes the 512-byte settings block harder to review. I want these redundancies gone so the code is easier to follow. Behaviour must not change at all: the same bytes go to the device, and the same values and text appear on the form.

The form loads a settings block from the device, fills controls from it, and builds a new block on save. Across these paths the code wraps values in conversions that cannot change them. The start-time parts come from a DateTime's Day, Hour and Minute, which are already ints, and are still passed through Convert.ToInt32 before comparing and setting SelectedIndex. The alarm delay sums are integer arithmetic over converted combo-box text, then wrapped in one more Convert.ToInt32. Text boxes get .ToString() before Convert.ToDouble. Byte reads go through Convert.ToInt32 even though a byte widens to int implicitly. Math.Round results are passed through Convert.ToDouble before ToString. Byte literals such as 0x5a, 0xA5 and 0x01 carry (byte) casts the compiler does not need.

One spot is more than clutter. While parsing, config.DeviceDateTime is set from year, month, day, hour, minute and second, then the minute offset is read from bytes[28], then DeviceDateTime is set again from exactly the same expression. Nothing between the two changes those inputs, so the second assignment has no effect and I can drop it.

I want to keep each expression's form and strip only the wrapper, rather than rewrite these blocks more broadly. The validation ranges for the delays, the 0x1A flag checks, the -1000 sentinel for unset alarm limits, and the rounding comments all stay. The boolean flags H1OnOff through L2OnOff become the comparison itself, which is the same value. The fully qualified System.Text.Encoding.ASCII becomes Encoding.ASCII, which needs a using directive for System.Text in the file; I have to confirm that directive exists or add it. Dropping the (byte) cast on 0xEC when calling SendHReadData is fine because another call in the same file already passes 0xEC bare.

Some removals depend on types I should check rather than assume. Dropping Convert.ToDouble around config.TemperatureCalibration and around temperatureAlarm.H and .L is behaviour-preserving only if those members are double. The alarm limits are assigned from Convert.ToDouble, so they are probably double. The calibration field's type still needs a look. If it were decimal, the product and its rounding path would differ. Likewise startYear is presumably from .Year and thus an int, but I will confirm that. For the delays, removing the outer Convert.ToInt32 keeps int overflow behaviour the same, since the inner arithmetic was int all along.

Rounding must stay as it is. The comment on the alarm encoding says tenths round with the default to-even rule, and Math.Round(value * 10, 0) still does that once the inner Convert.ToDouble is gone. The calibration path uses Convert.ToInt32 of a double, which also rounds to even, and I keep that call. The Celsius/Fahrenheit conversions still round to one decimal and format with the current culture's ToString, so the text the user sees is unchanged.

Tests should pin down behaviour, not structure. For a fixed configuration, saving should produce a byte-for-byte identical 512-byte block. That block should include negative tenths such as the -12.35 case written as 0x84 0xFF, the calibration bytes at 0x20 and 0x21, and the 5A A5 header. Parsing a known block should give the same DeviceDateTime, timezone minutes, LCD value (-1 when byte 42 is zero) and alarm on/off flags for both 0x1A and other values. Converting units both ways on sample thresholds should produce the same strings as before. Loading a start time should select the same combo-box indices, including a year at or below 2018, which maps to index 0.